Typing text that is not a valid time into the time input, or a non-date into the date range's start box, wipes out the value already held. Instead, the value should stay and the box should show it again. Clearing the box should still clear the value.

In TrySetValueFromStringAsync the reset branch runs only when the text parses to the current Value, or fails to parse while Value is null. When a value is held and the text fails to parse, the branch is skipped, and ValueChanged is raised with parsedValue, which is probably null after the failed parse. That null is what erases the value. I'll widen the failure side of the condition to also cover non-empty text. Inside the branch I'll set parsedValue to Value, so the reset rewrites the field from the held value and ValueChanged passes it back unchanged. Empty text with a held value still skips the branch, so null goes through and clearing keeps working.

HexeInputDateRange has the same logic for the start box. There, newValue has to become currentValue in the failure case, so FormatDateAsString shows the held date rather than an empty box. A test should enter "abc" into both components. It should check that the time stays 12:30 and is shown as "12:30", and that the range start stays 2025-03-01 and is shown in dd/MM/yyyy.